Duplicating a profile loses the per-device settings of dedicated encoder devices. A RoteAir set to a custom speed comes back at its defaults in the copy. The copied profile should keep each device's settings, speed included, so a copy really is a copy.

Today DuplicateToProfile builds a new State from the enabled-device list and the cloned bindings, then saves it over the target profile. DeviceSettings is an init-style property and is never set on that copy, so the saved file has no settings at all. I'll set DeviceSettings on the copy to a new dictionary whose values are clones of the source entries. Assigning the same dictionary would let an edit to one profile's settings show up in the other while both sit in memory. If the source has no settings, the copy should stay null, and the null-conditional handles that. I also noticed that a failed migration Save inside Load currently falls into the outer catch and returns an empty state. I'll guard that Save so the state that was read is still returned, and update the doc comment to match.

For the test, I'll save a profile with the RoteAir id ded:16d0:4751 enabled and its Speed set to 5, duplicate it, and load the copy. The assertion goes through GetSpeedFactors rather than reading the raw Speed. The test expects (1, 3), the factor pair that GetSpeedFactors should give for Speed 5, so the copied value has to be usable, not merely present.